The choices class and the hardware monitor class have no events, so a client can't subscribe to key status or key monitor status notifications on them. Other event-raising classes in the interop already support subscription. These two should support it the same way.

The choices class already implements Start, Stop and let_BaseConnection as runtime-implemented externs, but it never declares the KeyStatus event. The interface it backs, IChoicesEvents_Event, does declare that event, so the class is incomplete against its own contract. The hardware monitor class is in the same position with KeyMonitorStatus. For both, I'll add a public virtual extern event to the class, typed with the existing IChoicesEvents_KeyStatusEventHandler and IHardwareMonitorEvents_KeyMonitorStatusEventHandler delegates. That keeps them in the same form as the other extern members, and the runtime routes add and remove calls to the event provider. I won't hand-write accessors.

I still need to check that the hardware monitor's events interface and both handler delegates exist with the signatures the provider expects. A test should pin down that adding a handler advises exactly one sink on the connection point. Removing it should unadvise only that handler's cookie and leave other subscribers in place.